The core library's public types have been renamed from the Torlafen prefix to the Alfa prefix: the TorlafenCore namespace, its XML writer, its XML-serializable interface and its colour translator all carry new names. The report definition classes in this file, CustomReportBaseDef and DynamicLaneReportDef, still refer to the old names, so the build breaks. They need to use the renamed library. The XML they read and write must not change at all, because saved report definitions have to keep loading and round-tripping exactly as they do today.

Right now this file imports TorlafenCore. CustomReportBaseDef.WriteAttributes and DynamicLaneReportDef's WriteAttributes override take a TorlafenXmlWriter. DynamicLaneReportDef implements ITorlafenXmlSerializable. Its string-returning WriteXml builds a TorlafenXmlWriter over a MemoryStream, and the overload that takes a writer also expects that type. CaptionBackColor is parsed with TorlafenColorTranslator.FromHtml and written with TorlafenColorTranslator.ToHtml. None of those names exist once the library is renamed, so every one of them has to move to its Alfa counterpart.

I could keep the old names alive with using aliases, and the project does use aliases elsewhere, for example Util. That would only hide the rename, though, and leave this file speaking a different vocabulary from the files around it, which are moving to AlfaCore, AlfaXmlWriter, IAlfaXmlSerializable and AlfaColorTranslator. A straight rename keeps everything consistent and keeps the build honest about what it depends on.

The serialized format must not drift. Element tags such as XMLTAG, the attribute names and the write conditions all stay as they are. ShowLegend, ShowClassIcon and ShowIndicator are still always written. CaptionBackColor is still written only when it is not Color.White. The FromHtml and ToHtml calls for CaptionBackColor must stay paired on the same translator, because mixing in System.Drawing.ColorTranslator could change how colours round-trip. The base and override WriteAttributes signatures have to change together, or the override stops matching. Any other subclass of CustomReportBaseDef in the project that overrides WriteAttributes probably needs the same parameter change, and I still need to check for those. The string WriteXml keeps flushing the writer before rewinding the stream, so that ordering should be left intact.

A test should round-trip a DynamicLaneReportDef through WriteXml and ReadXml and compare the output string with what the current code produces. It should cover a CaptionBackColor left at White, which must be omitted, and a non-white value, which must come back equal. It should also check that the three always-written flags appear even when they hold their default values.